In the part of the invoice-parsing code that reads the CessionarioCommittente block, the temporary XML documents built for Sede and StabileOrganizzazione are named `xml2` and `xml3`. The numbers suggest a sequence or relationship that isn't there, which makes the code harder to read. I want clearer, consistent naming with parsing behaviour left exactly as it is.

Right now each of the two `if` blocks creates its own `XmlDocument`. It loads the `OuterXml` of the first matching node into that document, then assigns it to `Xml_Sede` or `Xml_StabileOrg`. The numeric suffixes don't carry any meaning. Each variable exists only inside its own braces, so the two blocks can't collide, and both can use the same plain name `xml`. I'd keep the blocks separate rather than merge them into one shared document or a helper. Each assignment needs its own fresh instance, and a rename is the smallest change that fixes the readability problem.

One thing still needs checking before I do it. An outer scope in the method might already declare a local named `xml`, and in C# that would make the shadowing a compile error. The first-node-only comment stays where it is. Behaviour doesn't change, so a test only needs to confirm that Sede and StabileOrganizzazione still parse into `DatiAnagrafici`-adjacent objects as they did before.